For a tapered member designed to NZS 3404:1997 with seismic provisions on, the member's critical result can end up at the wrong section. The seismic element slenderness, Fy and Fy/Fu checks are collated section by section. When a later section has a larger seismic ratio, that check changes the section position that every later step in the same pass relies on. The overall governing ratio and the critical section should stay with the section that really governs, here the heavily loaded shallow end. The seismic results should still record their own section numbers.

In the NZS3404_97 collation loop, each seismic check does the same thing. It compares the new section's ratio with the latest member result, guarded by iSectionIndex > 0. If the new ratio is higher, it sets iSectionIndex to the section number stored in the result, the Sect value cast to int, and passes that to the matching Fill method. This happens for Z and Y element slenderness, the Fy limit and the Fy/Fu limit. The existing comment says it plainly: the reassigned value is what every later test and Fill call in the iteration sees. That includes the remaining iSectionIndex > 0 guards and the overall critical result.

That is the fault. iSectionIndex is the loop's position and has nothing to do with a seismic sub-check. Once a seismic ratio takes over, the position becomes whatever Sect holds. The following seismic guards may then pass or fail for the wrong reason. The overall critical collation probably compares against, or fills from, the wrong section. On a tapered member the deep end can easily have the larger seismic web slenderness ratio while the shallow end carries the governing bending ratio. So the fault decides which section the member reports.

The fix I want is narrow. Each of those branches keeps the stored section number in a local, iSect, and passes it to its Fill method. iSectionIndex stays untouched for the later guards and the overall critical result. Each seismic result still gets the section number it had before, so what those Fill methods record does not change. I don't want to drop the Sect lookup and pass iSectionIndex into the Fill calls. The stored Sect may not match the loop position one-for-one, and changing what the seismic results record is not part of this task. I also leave the guards themselves, including the > 0 condition, as they are. I update the comment so it says the position is kept and only the Fill calls see the stored number.

Edge cases. The Z, Y, Fy and Fy/Fu blocks all get the same treatment, since any one of them would cause the same damage. The collation code goes on after those four blocks, so I still need to read the rest of it for any other place that writes to iSectionIndex inside the loop. Non-seismic members never enter these branches and should behave as before.

For the test I drive a member through the driver API. It is a tapered I section, 300 deep at one end and 900 at the other, with 200 x 12 flanges, a 6 mm web, fy 300, HW residual stress, seismic category 3, fully restrained and braced. It has two sections, each with its own forces: 400 kNm at the shallow end and 1 kNm at the deep end. I call RESETFORCES and FILLSECTIONFORCES for each so the sections really differ. At the shallow end the flange lambda_e of 8.855 is non-compact. Interpolating Ze under Cl.8.3.4(b) gives 795285, and the bending ratio raised to the 1.4 power comes to 2.3891. The deep end's seismic web slenderness ratio of 1.5835 is the larger seismic ratio, so it is the one that would trigger the faulty reassignment.

The test then reads the critical result and checks two things. The ratio must be 2.38915 to five places, and CriticalSection must be 0. Together these show that the governing shallow end survives collation, even though a later section holds the larger seismic ratio. I wrap the driver in try/finally so DESTROYSTEELDESIGNDRIVER always runs, as the other tests in the class do.